Message boxes still try to open real dialogs when the program's code runs under a test runner or on a Linux machine without a display, so test runs hang or fail. When nobody can answer, the text should go to the console and log instead. Callers also want to pass format arguments to the error box and give a short toast a caption. The extra alias class for the shared helpers inside MsgBox is no longer wanted; callers should use the helpers under their own name.

Today `NoUI` is true only when `Environment.UserInteractive` is false or `MAXMIS_NOUI` is set. A test host usually runs as an interactive process, so unless every fixture remembers to set the variable, `Show`, `ShowError` and the rest try to open a WinForms dialog that nobody will close. On Unix with no `DISPLAY` there is nothing to draw on at all. I'll keep the variable as an explicit switch and add two checks. First, the entry assembly is not the one `MsgBox` lives in, which covers test hosts and any other process that loads the program as a library. Second, the platform is Unix and `DISPLAY` is empty. I'm dropping the `UserInteractive` test because the entry-assembly check covers the cases it was meant for. `GetEntryAssembly` can return null in some hosts, and null also counts as no UI, which is the right result there.

`ShowError` gets a `params object[]`, and it formats only when arguments are actually passed. That way existing messages that contain braces do not throw in `string.Format`. `ShowToast` takes an optional caption and puts it in front of the text with a colon. Both are compatible with existing call sites.

The nested `CommonFunction` class existed only so files could alias `base_function` through `System.MsgBox`. Removing it means any `using base_function = System.MsgBox.CommonFunction` still needs a look and must point at `Jalmevik.base_function` directly. The new string extension `ShowError` in `ext` forwards to `MsgBox.ShowError`. A test should pin down that, under xunit with `MAXMIS_NOUI` unset, a call such as `ShowError` returns at once instead of blocking. It should also check that formatting happens only when arguments are given.